The per-frame mirroring code in AuraMirror is cluttered with explicit casts to Graphic when it reads and writes material and color on the images and texts. The noise makes the copy logic harder to read and review. The code should read plainly, with behaviour unchanged.

Each frame, AuraMirror copies state from source to destination. For images it compares the sprite and the material before assigning them, and it writes fillAmount and color unconditionally. For texts it compares the text and writes color. Material and color are accessed through ((Graphic)x) casts, which probably isn't needed: Image and text components most likely derive from Graphic, so the members resolve the same way without the cast. I still need to confirm the text type's base class. If it hides material or color with its own member, removing the cast would change which member gets called.

I'll drop the casts and keep everything else as it is. The compare-before-assign for sprite and material stays, as do the unconditional fillAmount and color writes. A simple check would mirror a source whose material and color change, then confirm the destination picks up both and its material is not reassigned when nothing changed.